In the GameController analytics code for the player death and level complete events, the local variable that holds the active character has an odd, misleading name, `charscoreCharacter`. That makes the code harder to read and maintain. It should have a clear name that says it is the current character. The events must still report exactly the same values.

In both analytics handlers, the "player_die" one and the "level_complete" one, the code fetches the active character with CharactersController.instance.GetCurrentGameCharacter(). It stores it in a local called `charscoreCharacter`, then reads its `characterName` into the "game_character" entry of the event dictionary. The name is unclear: it hints at a score or some char-related meaning that the value doesn't have. A reader has to stop and check what it holds.

I'll rename the local to `currentCharacter` in both methods, since that matches the getter it comes from. Each variable is local to its method and used only once, for the "game_character" field, so the rename stays inside those two methods and nothing else in the file or project needs to change. I'm not inlining the call into the dictionary, because the named local keeps the event construction readable and mirrors how `levelObject` is handled just above it. Behavior is unchanged: the same getter is called and the same characterName is sent. The code just needs to compile, and both events should still carry the same "game_character" value.